The VE customer address object has no way to carry whether an address is active. The database table can hold an ACTIVE_FLAG column, but it is never loaded, saved, or usable as a lookup filter. Expose it like the other string columns so callers can read and set it.

Today `_CUST_ADDRESS` declares each non-key column as an internal backing field plus a public string property whose setter calls `NotifyChanged` with the column name. USER_10 sits just before UDF_LAYOUT_ID. There is nothing for ACTIVE_FLAG, so the value is lost even where the table defines it. I'll add `_ACTIVE_FLAG` and an `ACTIVE_FLAG` property next to USER_10, using the same pattern so change tracking works. The field is internal because the reader code assigns `_ACTIVE_FLAG` directly. I'm also making the class partial, which lets hand-written additions live outside the generated body.

The object alone isn't enough. I also have to wire the column into the select list, the where-clause builder, the reader mapping, the update SET clause (respecting DNUFields), and the insert column and value lists. Each one is guarded by `_TableObjectSchema.Fields.ContainsKey("ACTIVE_FLAG")`, so databases without the column keep working. For the filter, a null ACTIVE_FLAG must add no condition, and DBNull on read must map to null.

Tests should cover four things:
- A round trip of insert, update and read.
- A lookup filtered by ACTIVE_FLAG.
- That setting the property raises NotifyChanged("ACTIVE_FLAG").
- Behaviour against a schema that lacks the column.